The course pages still reach the database through old static helpers on the MSSQL class: a terse static function that takes the connection object as its first argument for scalar lookups, and a static command helper that takes a fresh MSSQL instance. Other pages have already moved to calling instance methods with readable names, so this file is now the odd one out and blocks removing the old helpers. Course creation, member insertion, pattern and property saving, and finishing a course should use the same instance-style calls as everywhere else, behaving exactly as before.

Right now this course code-behind uses two kinds of static calls. Creating a course and adding course members go through MSSQL.f, passing the shared rfs connection object plus the SQL and extra arguments. For members those are the "id" column name and true, and the INSERT ends with SELECT SCOPE_IDENTITY() so the new id comes back as a string. The save_pattern, save_property and finish web methods call MSSQL.exe_command, passing a new MSSQL() and an UPDATE string with true. Neither static form reads well, and they don't match the rest of the project, where calls like E, ExecuteDataTable and ExecuteDataTableAndClose are being renamed to DoCommand and Select on the instance.

The fix is to use the instance methods here too: rfs.ExecuteScalar(...) in place of MSSQL.f(rfs, ...), and new MSSQL().DoCommand(...) in place of MSSQL.exe_command(new MSSQL(), ...). I'm keeping every argument after the receiver exactly as it is, including the column name and the trailing true, and I'm not changing the SQL text. That way only the call style changes and the behaviour stays the same. I could keep the static helpers as thin wrappers and leave this file alone, but then the old names would never go away.

There are a few edge cases. In the course insert, the SQL string wraps across several lines inside wfnc.flt_num(...). I need to make sure the closing parentheses still balance once the leading rfs argument becomes the receiver. Both course-member inserts, in the two branches, need the same change. The results assigned to i and a in the update methods are never used, so a row count that differs doesn't matter there. The page still returns My.ajax_ok.

I still need to check that ExecuteScalar and DoCommand on MSSQL take the same parameters, in the same order, as the old statics. I also need to check whether anything else still calls MSSQL.f or exe_command before those are deleted. A test should confirm three things: creating a course returns a positive code, a member insert returns the new identity, and the pattern_id, property_saved and finished updates actually persist.